The highscore cache never keeps what it fetches. Every time a level's top list is missing, the game goes back to the database, and nothing is persisted for later sessions. Fetched top lists that contain players should be cached and saved with the player data.

Right now the `Get` extension on `Dictionary<int, HighscoreUser[]>` returns the cached entry for a level key. On a cache miss it asks the database for the top 10. The result goes back to the caller but is never written into the dictionary. That defeats the point of the cache, because each lookup for an uncached level hits the database again. Any exception is logged and leaves `users` null. I'll store the fetched array with `dict.Set(key, users)` and then call `StateManager.SerializePlayerData()`, so the cache survives beyond the session.

I only store the result when it is non-null and has at least one entry. A null from an exception, or an empty response, shouldn't overwrite anything or get persisted. Otherwise a transient failure or an empty board would stick and block a later fetch. The doc comment needs updating to say this. A test should check three things: a miss with users stores the array and triggers serialization, a null result leaves the dictionary untouched, and an empty array does too.